When several review-type rows are saved together in the grid, one row's problems leak into the rows after it. A row with empty add-on or assignment-group cells, or a duplicate code, can block or change how later valid rows are saved. The final reload also replaces any earlier error result. Each row should be judged on its own, and errors should still be reported.

The save loop over reviewTypesGrid.UpdatedRows sets AddOnConditionClear, AssignmentGroupClear and bAllowSave once, before the loop starts. When an earlier row sets one of these, the value carries into every later row. A row whose add-on or assignment-group cells are empty can cause the next row's formula to be cleared. A row rejected as a duplicate can leave bAllowSave false, so a later valid row is never saved. The fix is to reset all three at the top of each iteration, so every row starts clean. I am not removing the declarations outside the loop, because code after the loop may still read them. That needs a look.

After the loop, result = reviewCollection.Load() overwrites whatever error the rows produced, so the "already exists" message is lost. I will combine the two with += so the error survives the reload. The inspection-type and CV-group screens probably need the same per-row reset. The test should submit an add row plus an update of row 2 and check that its assignment-group handler stays unchanged. A second case should send a duplicate code followed by a description edit, and check that the "Review Type already exists" message appears and the description is still saved.